The test helpers for the type-filter page can only post from a freshly loaded page. A real browser works differently. After a search, picking a type posts the hidden fields that the search's partial-page response returned, and those include the grid's much larger view state. As things stand we cannot reproduce a user who searches with an empty box, gets every row back, and then picks a type. That sequence is where the server-side request-size trouble shows up. I want the tests to be able to chain these postbacks the way the browser does.

Right now PostBack always calls GetPage() and scrapes the hidden __ inputs from the initial HTML. It then adds the trigger fields and the ScriptManager1 value. So every postback the helpers send carries the small first-load view state, never the state an earlier async postback handed back. Search and PickType both go through this path. A test therefore can't reach the case where the second request is big because the grid above it is fully populated. The new test comment says this is more than nginx keeps in memory.

I'll give PostBack an "after" argument holding an earlier postback's response text. When it is Nothing, I keep the current behaviour of scraping the freshly loaded page. When it is set, I take the hidden fields from the partial-page delta format instead, matching |hiddenField|name|value| segments. A delta response isn't HTML, so the input-tag regex wouldn't find anything in it. I'll still run the captured values through HtmlDecode, because both paths share the same loop. Probably that is harmless for delta values. Still, I should check that a view state containing a pipe can't break the simple [^|]* match. The format length-prefixes values, so a value with an embedded pipe would be cut short.

Only PickType needs to chain for now, so it gets an Optional after parameter defaulting to Nothing. Existing callers keep compiling and behaving as before. Search passes Nothing explicitly. The test should search with an empty string and feed that response into PickType(2, "2", "", after:=...). It should then assert that exactly RAD001, RAD002 and RAD003 are listed. That confirms the refiltered grid comes back correctly from the oversized second postback.